Pausing and then unpausing the game restarts the navmesh agent of any brontosaurus that was already stopped before the pause, for example one that was shot dead. The animal then slides or walks again. Unpausing should resume only the agents that the pause itself stopped. Brontosaurus, flamingo and canyon animal controllers all show this.

Right now the pause code stops the agent whenever the agent is enabled and hasPath is true. UnPause sets isStopped back to false under the same check. UnPause has no memory of what the agent's state was before the pause. If some other logic, such as a death, had deliberately stopped the agent while its path stayed set, unpausing clears that stop and the dead animal starts moving again. I could look at AnimalDying or other state flags on unpause instead, but there are probably several reasons an agent can be stopped, and that approach would have to know all of them. A simpler fix is to record ownership. The pause stops the agent only if it is currently moving, and it sets a bool to say it did so. Unpause resumes the agent only when that bool is set, and it always clears the bool afterward. This way a repeated pause cannot claim an agent that is already stopped.

The same pattern belongs in the flamingo and canyon controllers. A test should shoot a flamingo dead during its take-off run, pause and unpause, and then assert that its horizontal position does not change over the following frames.